The upgrade procedure wrappers on the MEP_Interface form, such as _Upgrade_ME_Enhanced_Security_3 and _Upgrade_ME_Threshold_DTL_1, reach the dictionary through a per-instance `this.root` reference. The product dictionary's entry points now reach the dictionary through one shared root, and the wrappers need to do the same so that the generated MekormaMicr dictionary code builds and every wrapper looks up procedures in the same place. Each wrapper must still resolve its procedure by its exact dictionary name, so callers see no change in behaviour.

Each wrapper in this file overrides WrappedScript with a getter that returns `this.root.Dictionary.Forms["MEP_Interface"].Procedures[...]`. It passes the exact procedure name, for example "_Upgrade_ME_UserPreferences_1", "_Upgrade_ME_BatchApprovalWF_1" and "_Upgrade_ME_Threshold_Approval_WORK_1". The lookup runs on every access and nothing is cached. The `this.` qualifier only compiles if `root` is an instance member that the wrapper can reach.

The dictionary-level code reads `root.Dictionary` from inside a static property (`public static DictionaryRoot Dictionary`). So `root` is probably a static member of the enclosing partial class. C# does not allow a static member to be reached through `this`, so every `this.root` in the nested wrappers stops compiling. The fix is to drop the qualifier and write `root.Dictionary...`. The nested classes then resolve the name to the shared static root. I could instead keep an instance field on each wrapper that copies the static value. That would duplicate state the wrappers have no reason to own, and it would risk the copies drifting from the one root the rest of the dictionary uses. Changing only the qualifier is smaller and leaves the lookup logic alone.

The form name "MEP_Interface" and all the procedure strings stay exactly as they are, and the lookup still runs on each access. A misspelled or renamed procedure still shows up only at run time, as before. The other wrapper files that reach the root through `this.root` need the same edit. One of them also carries a `using Dict = Microsoft.Dexterity.Bridge.Dictionary;` alias that it no longer needs, which I can remove. I still need to search the project for any remaining `this.root` use and check where the static root is initialized. Any wrapper accessed before that initialization would hit a null root.

A test should confirm that each wrapper's WrappedScript returns the procedure with the expected name on MEP_Interface. It should also confirm that two wrappers reach the same dictionary root as the static Dictionary property.